The westbound and eastbound stop lists come out backwards: a westbound bus starts in the east, yet its list begins at the westernmost stop, and eastbound is reversed the same way. Each bound's list should begin at the first stop its bus reaches.

Today GetSortWest orders the stop elements by ascending "lon", so the list runs west to east. GetSortEast uses descending "lon", so it runs east to west. The doc comments describe exactly that, so the code does what its comments say. The mistake is in the intent: a list named after a direction should follow the bus, starting where it enters the route. A westbound bus starts at the eastern end, so its list needs descending longitude. Eastbound needs ascending. The fix is simply to swap OrderBy and OrderByDescending between the two methods and rewrite both summaries to match. Renaming the methods is the wrong move, because callers pick them by bound name.

Ties on equal longitude keep document order either way, because both LINQ orderings are stable. The north and south sorts probably follow the same convention, so they need the same check. A test should pin down the first stop id for each bound against its own getstops file, rather than a file of the opposite bound.